The blog tests check design, introduction and links in two places. One test only checks that the stored settings come back from the user settings. A second test renders the journal page for another user, but it never sets an introduction and never checks that one appears. So a regression where the introduction text is saved but not rendered would go unnoticed. I want one end-to-end test that sets the design, introduction and links through the public calls and confirms a wrong password is rejected. It should then check that all three appear in the rendered journal page.

Right now DesignIntroductionAndLinksAreStored creates "dora". It calls BlogManager.SetDesign, SetUserInfo and SetLinks and expects an empty string from each. It expects "accDenied" from SetDesign when the password is wrong. Then it reads the values back through UsersettingsManager's US.Design, Introduction and Links. Separately, JournalPageShowsResultsNoteImageLinksAndDesign sets up "emil" with a stats entry, a note and an image. It calls SetDesign and SetLinks without checking their results and then asserts on the rendered HTML. The introduction is never set for emil, so the page output for it is untested.

I am folding the first test into the second rather than adding a separate render test for the introduction. The render test already creates a blog and renders it, so the setter assertions fit there. Checking the output is stronger than reading back the stored fields, because it also covers the storage path. Since the stored-values test goes away, the render test now asserts on each setter's return value: empty on success and "accDenied" for SetDesign with the wrong password. The denied call passes "california", so the existing check for href="designs/forest.css" also shows that the rejected call did not overwrite the design.

The new assertion expects the exact markup <div class="introduction">I run.</div>. That pins both the wrapping class and that the text is emitted unchanged. I should confirm the journal renderer really produces that form before relying on it. I am renaming the test to mention the introduction so its scope is clear. The link, image and results assertions stay as they are.